The ArAudit model only exposes Id, ResultingBalance, CustomerCode, LocalTimeStamp and CreateDate. Code that reads accounts-receivable audit rows cannot see how a customer's balance got to its resulting value. The charge or payment behind each entry is missing, so is the balance before it, and so is the transaction it relates to. The model needs to expose those values, typed to match the database: amounts as decimals and a transaction reference that may be empty. That way reports and screens can show and reconcile the full audit trail, not just the end balance.

Today the ArAuditDataRow class declares a static EntityColumn for each field and a virtual property that reads and writes through GetColumnValue and SetColumnValue. Only five columns are mapped. Any column on the audit table beyond those five, such as the charge, payment, starting balance or transaction link, probably can't be reached through the typed model. Callers would have to fall back to raw row access or do without. The fix is to follow the pattern already in the class rather than add some side accessor. I'll add ChargeAmount, InitialBalance and PaymentAmount as decimal columns, and TransactionId as long?. Each gets a matching EntityColumn and property.

The types matter. Amounts are money, so decimal matches ResultingBalance. TransactionId is nullable because an audit entry may not tie to a transaction, for example a manual adjustment. I use long? the same way viewInvStoreQtyAudits already declares its TransactionId. The amounts are non-nullable decimals, on the assumption that the database columns are non-nullable too. That needs a look at the schema. If they can be NULL, GetColumnValue<decimal> on a DBNull value may throw or return a default, depending on how GetColumnValue handles it. Column name strings must match the database exactly, since EntityColumn binds by name. The partial ArAudit class and anything that builds or copies these rows may also need a check, so it fills the new fields consistently.

Other models are being brought in line with the database at the same time, such as new Department and QuantitySold columns and TransactionNumber changing to long?, so this is part of a wider resync. A test should load an audit row with known values and assert that each new property round-trips with the right type. It should also assert that TransactionId comes back null when the column is NULL, and that InitialBalance plus ChargeAmount minus PaymentAmount lines up with ResultingBalance wherever the data is meant to hold that invariant.